The in-process rule tests cover only the level configuration. The rules the game actually depends on go untested: gift-code redemption, the ads provider queue, the ad ratio and module switches in the remote config, daily and cooldown timing, reviving after a game over, and daily sign-in. A regression in any of these would surface only when someone plays the build by hand. I want tests that pin each rule down. The in-process ones must not touch the real saved preferences. The ones that need the full scene should run in the built example and can run side by side.

Today the only in-process rule test is the one for LevelsConfig. It checks the stage numbers and the end-of-level and last-level markers. Everything else runs on shared statics: GameManager.Gold and BalloonSkinID, GiftScene's HasGet flags, TJCfg's ratios and module states, and TimeManage's last-receive days and target times. All of it persists through PlayerPrefs. So a test that redeems a gift or signs in would write into whatever prefs file the process happens to use. My first step is to point UNITY_PREFS at a fresh temp file in a static constructor, so each run of the class starts from empty prefs and leaves nothing behind. The class stays in the "in-process" collection because the statics are shared.

For GiftScene I build the object inactive. That lets me assign Tip and inputText before its setup runs, then I activate it. I reset the four HasGet flags and subscribe a no-op to UIBalloonSkinTitleItem.CheckBalloonSkinTitleItem, probably because Sure invokes it. The test drives Sure through the input field and reads back the tip text. It pins down several behaviours. A valid code gives 恭喜, adds gold and sets the balloon skin. A code with bad digits, a wrong length for its family, an unknown family or a second use all get the error text. One family has its own variant of that message. I unsubscribe the handler and destroy the object in a finally block.

For the ads queue I clear any existing TJAds.Api components from TJDK.GO. Then I add a small provider, TestAds, which is never ready, ready but answers 没有广告, or shows a full ad by firing 曝光, 发放奖励 and 关闭. UNITY_PLATFORM is set to Android for the duration, probably because the queue only runs there, and restored afterwards. The test pins two outcomes. When nothing is ready, every reward type is asked for in order and 没有广告 fires once. When a provider with a lower counter comes up empty, the queue falls through to the next provider, and the caller sees only the real ad's events. A Param with extraAd false and callbacks on those four events records what reaches the caller.

For TJCfg I pin three things. Ratios are clamped to the range 0 to 1. An unset ratio reads as 0.5. Ratio2Counter maps 0, 0.5 and 1 to 0, 1 and -1. Both ratios are restored in a finally block. For modules, a module is on by default and follows "off" and "on". WaitForData runs at once when no TJCfg.Api module exists. Otherwise it holds actions while config is false and runs them in order once config is true and another call comes in. For TimeManage, signing blocks receiving until the stored day is set to yesterday, separately for plain and title rewards. The cooldowns read 0 until set and then fall within 58 to 60 seconds, since some time passes before the read.

Revive and sign-in need the whole scene, so they go in a separate class without the collection. Each case runs its own Game process through Task.Run, with preset prefs and TJ_ADOPEN and TJ_CHANNEL in the environment. Level 2 dies on its first stage. With ads off, every listed channel should open Revive. An unlisted channel should open Title. With ads on, Revive opens once and the second death goes to Title. A hole-mode death shows only FailPanel. For sign-in, a missing or earlier date opens the panel and saves today's date, while today's date shows the "already signed" tip.

A helper parses the "path: shown/hidden" lines from the output, so the assertions compare the sequence of states rather than raw text. The other files need the Game harness, with Env, Saved and the call, show, wait and mouse commands, and they need TJAds members such as Ratio2Counter reachable from tests. That still needs a look.